The colour-mapping code no longer builds now that the shared math tools live under ZenveNo.MathTools instead of ZenveNo.CommonTools.MathTools. Its reversed walk over the mapped colours must also keep compiling and keep filling the colour bytes in reverse order, without changing the source collection.

The file imports ZenveNo.CommonTools.MathTools, which is no longer where the math helpers live. They now sit in ZenveNo.MathTools, so the using directive has to follow them. When mappedColorsChanged is set, the loop walks mappedColors.Reverse() and writes each colour's B, G and so on into reversedColorBytes at asdf * stride. That call depends on which Reverse the compiler picks. If it binds to an in-place, void-returning Reverse, such as the instance method on a list or a span extension on an array, the foreach breaks or the stored colours get flipped.

Calling Enumerable.Reverse(mappedColors) explicitly fixes the binding to the lazy, non-mutating sequence. That is better than copying to a list first, because it allocates less and says exactly what is meant. The using System.Linq directive already brings Enumerable into scope. Other places that call .Reverse() on collections probably need the same check. A test should confirm that after a colour change the bytes appear in reverse order of mappedColors, and that mappedColors itself keeps its original order.